The firmware update window has two faults. When the release index cannot be fetched, it can crash instead of showing a "failed" message. When the device link is TCP, the confirmation prompt appends an empty note instead of the translated warning about the 38400 baud rate. Both should behave properly.

Right now the index load assigns `result.Index` straight to `_index`. The error branch then reads `result.Index.Releases.Count`. If the repository returns a null index together with an error, that dereference throws. So the user gets an exception instead of the "index failed" log line, and `FillReleases` probably also works on a null field. I'll fall back to an empty index with `?? new()` and read the count from `_index`. A null index then counts as zero releases, and the failure message is picked without duplicating null checks.

The TCP confirmation calls `T("")`, so formatting with 38400 produces an empty string and the user sees nothing about the baud rate. I'll use the key `Fw_TcpBaudNote`. That key still needs checking in the translation resources, and it should contain a `{0}` placeholder. A test should cover two cases. First, a null index with an error logs the failed message and does not throw. Second, a TCP link yields a non-empty note containing 38400.